The utilisation list shows duplicate zero-participant rows. Course dates that do have bookings in one batch show up again with zero participants because another batch lacks them, and the bound view isn't reliably refreshed once loading finishes. Each date should appear exactly once, and the view should update at the end.

Right now the loop over xpKursTermineIntern runs inside the batch loop. It adds a zero-participant entry for every date that has no group in the current batch's result qr. Bookings are split across batches, so a date with bookings in one batch is missing from the others. It gets a zero row per such batch, and a real date can end up with both a counted row and phantom zero rows. The fix is to do this check only when q1 equals anzahlDesGeteiltenGuidListen - 1, the last batch. At that point I test against the accumulated AuslastungsList, matching its AutoIDKursdates to the date's AutoIDKursDates, instead of against qr. Pulling the loop out of the batch loop would work too, but it probably relies on variables scoped to the loop, so gating it keeps the change small.

Because RaiseListChangedEvents is off during loading, turning it back on does not notify bound controls. So after re-enabling it I call ResetBindings. A test should cover a date that is booked in only one of several batches and check that it appears exactly once with its real count. It should also check that a date booked in no batch appears once with zero.